Saved AutoDesigner user parameters (target size and interpolation mode) cannot be reliably loaded back through XML serialization. Deserialization either cannot create the object or leaves the reader in the wrong place, which breaks reading of whatever follows. Saved parameters should round-trip cleanly.

UserParameters implements its own ReadXml and WriteXml, but its only constructor takes the interpolation mode and target size. The XML serializer probably needs a parameterless constructor to create the instance before it calls ReadXml, so loading fails before any custom code runs. I'll add a private empty constructor. That satisfies the serializer without letting callers build an object with no size or mode, which a public one would allow. Whether the serializer accepts a non-public constructor here still needs a check.

The second problem is at the end of ReadXml. It reads the InterpolationMode element with ReadElementString and then returns, leaving the reader on the wrapper's closing tag. IXmlSerializable expects ReadXml to consume its whole element, so whatever reads next starts at the wrong node. I'll finish with ReadEndElement, which probably pairs with a ReadStartElement earlier in the method; I still need to confirm that. A test should write a UserParameters inside a larger document, read it back, check that the size and mode survive, and check that the sibling element after it is read correctly.